Date values that get stored as a personal folder rule's PROPERTY_VALUE come out wrong for afternoon and evening times. Today 14:30:00 on 5 March 2024 is saved as "2024/03/05 02:30:00". There is no AM/PM marker, so it cannot be told apart from 02:30 in the morning. Any rule comparing against that value then matches the wrong half of the day. The stored text should keep the full time of day without ambiguity: 14:30 should stay 14:30. It should still use the same locale-independent "yyyy/MM/dd ... :mm:ss" shape that downstream code expects.

In three places in this utilities class, the criteria-loading code builds an oPersonalFolderRule from rows of oDsCriteria.Tables[0]. Each place first tries DateTime.TryParse on PROPERTY_KEY_VALUE, and if that fails, on PROPERTY_VALUE. When a parse succeeds, it re-parses with Convert.ToDateTime and formats with "yyyy/MM/dd hh:mm:ss" under CultureInfo.CreateSpecificCulture("en-US"). The result goes into PROPERTY_VALUE. The comment above the first instance already spells out the consequence: "hh" is the 12-hour clock, so 14:30:00 becomes "02:30:00".

The cause is just the hour specifier. "hh" gives a 12-hour value, and the format string has no "tt" designator, so the information about which half of the day it is gets thrown away for good. Any afternoon or evening time collapses onto its morning twin. Midnight shows up as "12" instead of "00". Noon and midnight therefore both read "12:..:..", and whichever code later parses the stored string has no way to recover the real value.

I see two obvious fixes. One is to append " tt" and keep the 12-hour clock. The other is to switch to "HH". I prefer "HH". The en-US culture is pinned so the text doesn't depend on the user's locale. An AM/PM suffix would bring back culture-specific text and change the overall shape of the stored string. A year-first, 24-hour value is also easier for whatever consumes PROPERTY_VALUE to parse or compare, and it sorts correctly as text. With "HH", the string keeps the same length and layout it has today; only the hour digits change for times from 13:00 onward and for midnight. That makes it the least disruptive option for code downstream.

The fix has to be consistent. There are six identical format calls, two branches in each of the three blocks, and fixing only the first would leave rules built by the other paths still broken. I'll update every occurrence, and I'll rewrite the explanatory comment so it describes the 24-hour behaviour and the "14:30:00" example correctly. Existing rows already saved in the 12-hour form probably stay ambiguous. I can't reliably repair them from the text alone, and whether any migration or consumer-side handling is needed still needs a look. I should also check whether other files format these same values with "hh", because a mismatch between writer and reader would cause a fresh inconsistency.

Edge cases: midnight should now produce "00:00:00" rather than "12:00:00", and noon stays "12:00:00". Morning times from 01:00 are unchanged, so values stored from 01:00 up to noon look exactly as they did before. The parse still goes through Convert.ToDateTime using the current culture, and I'm leaving that part as it is; only the output format changes.

A test should feed in a row whose PROPERTY_KEY_VALUE parses to 14:30:00 on 5 March 2024 and assert that PROPERTY_VALUE is "2024/03/05 14:30:00". It should do the same through the PROPERTY_VALUE fallback branch, when PROPERTY_KEY_VALUE doesn't parse, in each of the three code paths. Further cases should cover midnight giving "00:00:00", noon giving "12:00:00", and a morning time coming out unchanged. Running it all under a non-en-US current culture would confirm that the output layout doesn't depend on the user's locale.